Many enums in FKDef have members numbered 0, 1, 2, 3… in listing order. Those numbers are not the codes that the database columns and business logic actually use. Examples are the item-kind classification, the shipment state, the estimate state, the tax-processing flags, the closing kind and the update kind. As a result, any comparison or save that goes through these enums can give the wrong answer. A rental item, for instance, may not be recognised as one, and a fully shipped slip may be treated as partly shipped. Each member should carry the real code it stands for, so that the forms behave correctly against real data.

Today most of these enums in FKDef are numbered by position alone. genmHinSyuBnr makes this plain. After Hanbai, its members are in alphabetical order and take 1 through 31. Alphabetical order has nothing to do with the classification codes, so the numbers mean nothing. The same pattern appears in genmHaihenFl, genmMitState, genmSyukkaFl, genmTaxGenbaBetu, genmZeidenFl and parts of genmTaxProcFl. Wherever code compares a column value with one of these members, the comparison is probably against the wrong number.

The fix is to give each member its true code. For genmHinSyuBnr that means None is 0 and Sale_Mono is 100. Rental, Rent_Ikkatu, Kusa and OTHER are 101, Rent_Higime is 111, and the Rent_Tukigime group falls into 61, 121, 131 and 141. SystemUse is 61, SystemUse_KaisiZai is 62 and SystemUse_Jokyaku is 63, Messon is 51 and Syukka is 91. In genmSyukkaFl, Itibu becomes 2 and All becomes 1, which swaps their current meaning. genmMitState changes too: Mitumori becomes 1 and KariMitumori 10, while Sittyu and SokuHou share 0 with GenteiMitumori. In the update-kind enum, Delete and its alias Sakujyo move from 3 to 4, and 3 is then unused. I considered keeping the ordinals and adding a translation layer at each point of use. That would touch every caller and leave a trap for new code, so correcting the values in place is the smaller and safer fix.

Correct values bring many duplicates, because several names now share one code. Within genmHaihenFl, Haitatu and UriHaitatu are both 0 (the same as Haihai), and Henpin and UriHenkyaku are both 1. VB allows this, but it has side effects that I need to check. A Select Case that lists two members with the same value now only ever reaches the first branch. ToString or [Enum].GetName on a shared value may return whichever alias the runtime picks. Anything that iterates [Enum].GetValues, for example to fill a combo, will get repeated entries. Code that uses an enum member as an array index or a combo SelectedIndex would break as well, since the values are no longer contiguous. I should search for each of these patterns.

genmTaxProcFl needs extra care. Some members get real codes: Nasi, Keisan_Sinai and Touzitu become 9. Denpyou, DenSoto and Every_Denpyo become 1, DenUti becomes 2 and MeisaiSoto becomes 3. Ikkatu, Mikeisan, Gaisai and the Seikyu-related members become 0. Other members keep their listing-order numbers, such as DenBetu at 1, DenKomi at 2, DenShiire at 6, Gaku at 13, NoZei at 19 and Soto at 23. I am only fixing the ones whose codes I can confirm from how the data is used. The rest still need a look before anyone relies on them.

genmSimeKbn-style closing kinds change as well. IkkatsuSime and NotSettle become 0, and MUSime becomes 2, the same as Tudo. Callers that treat NotSettle as different from the plain closing-date kinds need to be checked, because that difference is lost once the values are equal. I also need to confirm that no stored data was written using the old ordinals through these enums. If it was, existing rows would now be read with a different meaning.

Form-level tests are the right way to pin this down. They should load rows with real codes into the database and check what the forms do with them. For example, the estimate tests insert HIN_SYU_BNR 0 for 販売, which should match Hanbai. Totals and journal tests should run on sales slips with KEIJO_FL set. Beyond that, tests should check a few fixed values directly: Sale_Mono is 100, Rental is 101, genmSyukkaFl.All is 1 and Itibu is 2, Delete is 4, and genmZeidenFl.NrmLine is 0.